The delivery preferences screen needs to show toasts when a service call fails or the back end refuses a call with a status code. Today the toast service has no way to take a service failure or a login error code with its message. Such failures should show their message as an error toast.

The toast interface has default members that route to ShowErrorToast: NotifyErrorAsync and ShowFailed. The ported delivery preferences code calls a ShowToastMessage that takes a ServiceInfo along with retry and cancel actions. It also calls one that takes a LoginErrorCodeManager.Type, a message and a data object. Neither call exists on the interface yet, so those callers probably won't compile. The simplest fix follows the pattern already there: add two default-implemented overloads, each forwarding a message to ShowErrorToast. Implementers then need no changes.

The error toast offers no buttons, so the retry and cancel actions are never invoked. The type and data arguments are ignored as well, and the doc comment has to say this plainly. If serviceInfo is null, the call will throw. A test should show that both overloads raise an error toast with the given message and that neither action runs.